A box-and-whisker series placed after another series in the same chart is drawn wrong when its values are small fractions (0.1 to 0.9). It lands outside its category group, or the Y axis scale does not fit its data. It should sit over its own category at a scale that fits those values.

The failing setup is a category chart with every item named "a". It has a plain series bound to V with Visibility set to Legend, so it is not plotted, followed by a BoxWhisker bound to the same values. I still need to trace two things in the box-whisker code. The first is how it works out its group offset when another series comes before it. The second is how it feeds its range into the Y axis. My guess is that one of them assumes the box is the first or only series, or treats fractional values in a way that skews the axis range. Both outcomes need checking, because a fix to placement alone could still leave the scale wrong.

The test should pin down both. ActualMax minus ActualMin on AxisY must stay between 0.8 and 2, so the axis neither collapses nor inflates. The pixel at category 0, value 0.5 must be the box's red fill, which proves the box is centred in its group. The legend-only series matters as an edge case: it may still reserve a slot in the group even though nothing is drawn for it.